The tutorial hand in the arcade idle scene does not swing between the two marked tutorial points. Once the first point is not at its parent's origin, the hand goes off to the wrong spot. It should loop from the first point to the second and back, wherever the points sit.

The hand's localPosition is reset to Vector3.zero, and then DOLocalPath is fed infinitePos[0].localPosition, infinitePos[1].localPosition and infinitePos[0].localPosition again. Those values are in each point's own parent space, but the tween reads them as coordinates in the hand's local space. The frames only agree by chance, for example when point A sits at its parent's origin. So the path jumps away from where the hand was just placed, and it misses B when A is offset. The hand probably sits at point A when it is zeroed, but I still need to confirm how it is parented before line 19.

I'll build the path in the hand's frame instead. It starts at Vector3.zero, goes to infinitePos[0].InverseTransformPoint(infinitePos[1].position), which is B expressed relative to A, and returns to zero. I'm keeping the other tween settings as they are. I'm not converting the points to world positions with DOPath, because the hand is a UI element under a canvas and should move in local space. The scene setup should give point A a non-zero offset, (0,100,0) with B at (200,100,0), so the bug actually shows. The test should sample the hand over several frames, check that it comes within a small distance of B, and check that it ends back near A.